When the persisted object is read from several threads at once, the read path can run the database/table existence check and open connections concurrently. This can clash or fail intermittently. Reads should be serialized like the other database access. A leaked command object in table creation should also be disposed.

The read method returns the cached non-persistable object if there is one. Otherwise it calls _checkIfDatabaseAndTableExist, opens a connection, runs _hentObjekt and returns objektFunksjoner.GetNonPersistableObjekt(). None of this is guarded. Probably other paths in the class already lock on _lock, so a reader can overlap with a writer or another reader. Two threads could then both decide the table is missing and try to create it, or read while a write is in progress. I'll wrap the existence check and the whole connection block in lock (_lock), reusing the existing lock object rather than adding a second one. A separate lock would not order reads against writes.

The early return of the cached object stays outside the lock, so the fast path doesn't contend. Returning from inside the using and the lock is fine, since both release on exit. I still need to confirm that _checkIfDatabaseAndTableExist doesn't itself take _lock in a way that matters. C# Monitor locks are reentrant, so it would not deadlock anyway. In the table-creation code the command from CreateCommand is never disposed, so I'll make it a using declaration.

A test should hammer the read concurrently on a fresh database and expect no exceptions and consistent results.